The waveform reading and min/max plotting code carries explicit numeric casts that add nothing, because the compiler already widens those operands. They clutter the arithmetic and raise redundant-cast warnings, which makes real conversions harder to spot. I want these redundant casts gone here and in related code, with progress percentages, chunk lengths and plotted values staying exactly the same.

There are three spots in this file. The progress value divides `(double)readStartIndex` by `(double)RecordLength`. `m_PlotChunkLength` divides `(double)(2 * RecordLength)` by `(double)DisplayBuffer.Length`. `loopchunklen` subtracts `(m_PlotChunkLength - m_PlotChunkOffset)` from `(double)cnt`. In each case one operand is already a double, so C# promotes the other operand to double anyway, and the second cast is pure noise. `m_PlotChunkLength` is itself the result of a double division, so the parenthesized difference is a double whatever type `m_PlotChunkOffset` has, and `cnt` gets widened without help.

I only drop casts whose removal leaves the conversion the same. The casts that decide the type of the result stay: the cast on `readStartIndex`, the cast on `(2 * RecordLength)`, and the outer `(int)` and `(long)` truncations. Keeping them avoids integer division. Some edge behaviour also stays as it is: `2 * RecordLength` is still multiplied before the widening, and a start index past the end still reports progress over 100, as the comment notes. The same cleanup is going through the other reader and decoder code. Each of those spots also needs a check that the operand types make the cast implicit. A test should show the results are unchanged. For example, 1,000,000 samples with a 2000-entry buffer should still give a chunk length of 1000, and the progress value for a given start index should stay the same.